The HUD can throw a null reference when a forced nearby-construction update runs after a placeholder was tracked but none is nearby any longer. The title popup logic should then just skip the popup rather than crash. Otherwise the HUD update breaks whenever the player walks away.

Right now, during a forced update, the HUD saves the old `nearestPlaceholderTrigger` as `previousTrigger`. It then takes the new value from `ConstructionPlaceholderTrigger.NearestPlaceholder`. If `bForceNearbyConstructionUpdate` is set and `previousTrigger` is not null, it reads `this.nearestPlaceholderTrigger.Placeholder.Recipe.ResultingItemID` to find the shop item for the title popup. Nothing checks that the fresh nearest placeholder exists. So when the player had one tracked and then leaves range, `NearestPlaceholder` is probably null and the dereference throws.

The narrowest fix is to add a null check on the new trigger to that same condition. That way the popup only appears when there was a previous placeholder and there is still one now. I prefer this to guarding deeper inside the block, because the popup has no meaning without a current placeholder, and skipping it keeps the existing behaviour in every other case. I'll update the comment to match. A test should force an update with a previous trigger set and no nearest placeholder, and expect no exception and no popup. It should also confirm that the popup still appears when both triggers are present. I don't guard `Placeholder` or `Recipe` here; whether those can be null still needs a look.